When a begin or end SKU is given, the request string this method builds is not well-formed XML. The SKU range attributes come out without quotes, so the receiver probably cannot parse the request or reads the range wrongly, especially for SKUs containing spaces. SKU-range requests need to parse correctly.

The method builds an XML-like element in a StringBuilder. It fills a format string with values such as PDARegistry.IsUsingSKUMain() and next, then appends the optional SkuBeg and SkuEnd attributes when begSKU or endSKU is non-empty, and closes with "/>". Those two attributes go out as SkuBeg=value with no quotes. That is not valid XML attribute syntax, so any real XML parser rejects the element. A SKU with a space would also be split into stray tokens. The other attributes in the format string are probably already quoted, but I should check.

The smallest fix is to wrap both values in single quotes, which matches XML syntax and leaves the empty-check logic alone. I'm not adding escaping here. A SKU containing a quote, ampersand or angle bracket would still break the element, and that needs a separate look. A test should build the request with both SKUs set and confirm the string parses as XML with the exact attribute values. It should also confirm that empty or null SKUs still leave the attributes out entirely.